In MovieScreen's subtitle parsing loop, the boolean named `index` reads as if it held a subtitle number. It actually records whether the parser expects an index line next. That makes the block-parsing logic harder to follow. It should get a name that says what it means, and parsing behaviour must stay exactly the same.

The loop reads the subtitle bytes line by line through a StreamReader. When the flag is true and the line is non-empty, it parses the line with int.Parse into a local `i`, clears the flag, creates a MovieSubtitle and reads on. An empty line sets the flag back to true. The trouble is that the flag is called `index` while `i` holds the parsed number, so a reader can easily mistake the bool for the index value. Renaming it to `expectIndex` makes it read as a state flag: "the next non-blank line should be an index."

This is purely a rename of a local variable. Its declaration, the branch condition and both assignments change together, and nothing outside the method refers to it. The existing comment already describes the block structure, so no other edit is needed. Tests only need to confirm that behaviour is unchanged: blank lines before an index are skipped, and a non-numeric index line still throws.